The clipboard built by the test host has no helper price display. The clipboard's texts, step templates, status list and buttons all exist, but the helper's cost is missing. The therapy test cannot check that the helper shows its price (it should read 5), so that behavior goes untested.

ClipboardGroup currently builds the clipboard's texts, the therapy step templates wired to OnStep, and the status list from StatusList(t). It also builds the close, helper and store buttons. It creates nothing for the helper's cost, so the clipboard's costsHelper reference probably stays unset under the test host. Any code that shows the price would either fail or have nothing to write into. I want the therapy test to assert that the price text under a costsHelper child reads "5".

I'll make a DisplayCosts child named costsHelper. It gets two states, objAvailable and objTooExpensive, and each is a plain object holding a Text child called "Text". I register each state on the DisplayCosts through Set and then hand the whole component to the clipboard. I build both states rather than only the one in use, because DisplayCosts probably switches between them depending on whether the player can afford the helper. The test takes the first active Text in children, so which state is active matters. I'll also update the summary comment to mention the price.